The HUD code no longer compiles. Two local declarations in this file use a form C# rejects, and it sits alongside other call-site mismatches that are breaking the build. I want the project building again with exactly the same rendering and ruler behaviour as before.

Two places declare a pair of locals through one implicitly typed statement. One is the `dim` and `rim` colours in the pixel-fill routine. The other is `f` and `l` in the ruler code, which picks the earlier and later box from `a` and `b` by `before`. C# does not allow `var` with more than one declarator, so both statements are compile errors (CS0819), whatever the initialisers are. I could split each into two `var` statements. Naming the type explicitly is simpler, though. It keeps each pair on one line, matches the style of the nearby `float lo = ..., hi = ...` declarations, and changes no semantics. The colours are plainly `Color`, since both initialisers are `new Color(...)`. For the ruler, `a` and `b` are probably `Rect`, given that they go into `CLo`, `Hi` and `Lo`. I should confirm that against the method's parameters before I write `Rect`.

Nothing at runtime should change. The values, the `q - p < 1` early return and the pixel loop all stay as they are. The rest of the broken build comes from call sites in other files whose named or omitted arguments do not match their signatures. I am handling those separately. The real check is that the whole solution compiles. A pixel comparison of the generated texture, and of one ruler placement before and after, would confirm nothing drifted.